The invariant-string property for relative values writes the number without a unit designator, but setting it from that same text does not round-trip, because parsing has no unit to fall back on. Setting the property from its own getter output should restore the value. Text given in another relative unit should still be accepted and rescaled to the normalized unit.

The setter calls DimValue.Parse with Dimension.Relative, so any relative unit is accepted, and then converts the result to RelativeUnit.Normalized. The getter, ToInvariantAsIsString, writes the normalized value with no designator. A bare number therefore has no unit for the dimension-based parse to pick, so feeding the getter's output back into the setter probably fails or lands on the wrong unit. The fix is to use the Parse overload that takes a default unit and pass (DimUnitId)RelativeUnit.Normalized. A bare number then reads as normalized, and designated text in another relative unit still parses and is rescaled by the existing ConvertTo.

I'm keeping the invariant culture and the null preferences so the setter still matches the getter. I also need to check that the unit overload still rejects units from other dimensions, the way the dimension overload did. Tests should cover three things: a round-trip of the getter output through the setter, a bare number treated as normalized, and a value with a non-normalized relative designator converting correctly.